This module's one-time database upgrade steps still use the old command-type and data-source names: Ask, NoAnswer and DataSourceType.SQL. The plant-code log setup also uses the Release process type. The rest of the project now uses ExecuteScalar, ExecuteNonQuery and SQLServer. Because of the mismatch, the module likely no longer compiles against the shared PriroZo library. The JALNENEX source and name cleanup, the ProductTypes key conversion and the plant-code fill must keep behaving exactly as before. They should simply build and run against the current library.

Every database call in this module except one GetDataTableUsingDataReader read goes through LanriVex.cInit.Database.ExecuteQuery. Each call passes a PriroZo.mCommonGlobals.CommandType value. The module uses Ask to read a single DBInfo flag, a primary-key name or a row count. It uses NoAnswer for the UPDATE, ALTER TABLE and INSERT statements. The ProductTypes routine runs only when DatabaseType equals DataSourceType.SQL. That gate matters because its SQL queries sys.key_constraints and drops and re-creates a clustered primary key, which only makes sense on SQL Server.

The other mGlobal partial files are being moved to CommandType.ExecuteScalar, CommandType.ExecuteNonQuery, DataSourceType.SQLServer and DataSourceType.Access. That is probably because those are the member names the shared library exposes now. Ask, NoAnswer and SQL probably no longer resolve. This file is then the part of the module that keeps the project from building, so it has to follow the same naming. Each call maps directly. Anything that reads a value becomes ExecuteScalar, and anything that only runs a statement and then checks .ErrorMsg becomes ExecuteNonQuery. I want no change in logic, only in which enum member each call names.

I am not adding a compatibility alias or local constants that keep the old names. The other partial files already call the library's names directly, so a second vocabulary in one module would only cause confusion. For the same reason I am not changing how results are handled. The "" & prefix on the flag reads stays. It still turns a missing DBInfo row, where a scalar query returns Nothing, into an empty string. The Trim and UCase comparison against TRUE then treats that empty string as "not done yet".

The plant-code routine sets oLogDetails.AppProcessType to cLogDetails.ProcessType.Release before it opens RedundantPlants.Log. I am switching that to ProcessType.Other. This log records redundant plants during a data upgrade, and it is not a release step. Release may also not be a member of the current enum, which I still need to check in cLogDetails. The log file name and the "JALNENEX" application name stay as they are.

A few edge cases need to keep working with the renamed calls. sPKConstraint comes from CType of a scalar result. When no primary key exists, that result is Nothing. VB compares Nothing as equal to "", so the drop, alter and re-create sequence is skipped, Success stays False and no flag is written. iRecordCount is still taken from a SELECT count(*) scalar. The comment says that after an Int64-to-nvarchar conversion the count stays 0, so the three default product types are inserted. On a database that is not SQL Server, the SQLServer comparison must still exclude the whole ProductTypes block.

Testing starts with a clean build of the project. Against SQL Server with the UPDAMTSSourceID, ProductTypesSQL and UpdatePlantCodes keys absent, the three steps should run. Feeds rows whose JALNENEX_SourceID or JALNENEX_Name equals their own SourceID or Name should become 'NONE'. A bigint ProductTypeID should end up as nvarchar(255) NOT NULL under its original constraint name, with Supplement, Complete and Mineral inserted. Mills with an empty PlantCode should get LEFT(Mill_ID, 5). With the flags set to "true " in mixed case and with trailing spaces, every step should be skipped. On an Access database, the ProductTypes step should not touch the table.